After a scene change, the characters' parts no longer load. Unloading the game stops the scheduled resource loads, and nothing starts them again when the next scene wakes. Characters in later scenes end up missing their parts. Each scene should run its scheduled loads again.

GameManager.Awake runs when a scene main wakes. It sets CurrentScene from the active scene's name, initializes ResourceHelper, and wakes the managers of that type that are not awake yet, in registration order. Nothing in it starts the ResourceManager's scheduled loads. UnloadGame stops them when leaving a scene, so in the next scene the queued loads, such as the characters' parts, sit idle. I should still check how UnloadGame stops them, to confirm that Activate is the matching call.

The fix is to call ManagerBase<ResourceManager>.Instance.Activate() at the end of Awake, after WakeManagers. By then the managers, probably including ResourceManager, have woken. I'm not relying on WakeManagers for this, because it only wakes managers not awake yet. A ResourceManager that stayed awake across scenes would never be restarted. The summary comment needs to say that the loads start. A test should load a scene, unload it, load another, and check that scheduled part loads complete there.